The per-vertex tangent/binormal loop uses locals named t2 and t1 for the normal and the summed tangent. The names are easy to mix up, and that makes the Gram-Schmidt and handedness math hard to check. They should be renamed to what they hold, with no change in behavior.

In the loop, each normal is normalized and then copied into t2, and the accumulated tangent from tan1 is copied into t1. The tangent is t1 minus t2 scaled by their dot product, then normalized. The binormal is the cross of t2 and t1, and it is flipped when that cross product points against tan2[i]. The math is correct. The trouble is that t1/t2 reads like a pair of tangents when one of them is really the normal, so a reviewer can easily swap them. I'll rename them to normal and tan_sum. Order matters in both Cross and the Gram-Schmidt step, so I have to keep every argument in its current position.

This is a pure rename. Nothing else in the file needs to change, and the comment about the binormal using the raw summed tangent stays accurate. A test, if there is one, should check that tangents, binormals and the handedness sign come out identical before and after the rename on a mesh that includes mirrored UVs.